In LibretaManager, a few local variable names are misspelled or say the wrong thing, and that makes the navigation code harder to read. One name has a typo, and the category locals used when moving to the next or previous marker are both called "current" even though they hold a neighbouring category's number. I'd like the names to match what each variable holds, with no change in behaviour.

In GoMap, the local that holds the result of GameObject.Find("NotebookManager") is spelled notebooktManager. In the next-marker and previous-marker logic, both branches hold CategoriaNum plus one or minus one in a local named currentCat. Those values are really the next or previous category number. They are checked against categorias.Length or against zero to decide whether to wrap around to the first or last category. Calling them "current" suggests the opposite of what they hold. I'll rename them to notebookManager, nextCatNum and previousCatNum. The renames go together with similar naming cleanups elsewhere in the project.

Every one of these is a method-local variable, so no serialized field, public API or caller outside the method depends on the names. The comparisons stay exactly as they are, `>=` Length and `< 0`, and so does the wrap to categorias[0] or the last marker of the last category. GoMap still calls GameObject.Find a second time even though it already has the reference. Fixing that is outside a pure rename, so I'll leave it. No new tests are needed. Existing behaviour, including the wrap at both ends, should stay the same, and a compile check can confirm nothing else used the old names.